The window's title-bar and About-panel icons use numbered names: MinimizeIcon1 for the minimize glyph, CloseIcon1 for the close-application glyph and CloseIcon2 for the close-About glyph. These names don't say which control each icon belongs to, so code-behind is easy to misread. Give the three icon paths descriptive names that match their buttons.

In the generated Connect switch, cases 683, 685 and 735 assign Path elements to MinimizeIcon1, CloseIcon1 and CloseIcon2. They sit next to GridForMinimize, GridForCloseApp and GridForCloseAbout, which already have clear names. The numeric suffixes carry no meaning. Two different close icons differ only by a digit, so it's easy to style or animate the wrong one. I want MinimizeIcon, CloseAppIcon and CloseAboutIcon, which mirror their grid names.

The names come from the x:Name attributes in the XAML, so the real change is there. The generated field declarations and the Connect assignments have to follow it, and the case numbers and event hookups stay the same. After that, every code-behind or style reference to the old names needs to be found and updated. Handlers such as GridForCloseApp_MouseLeftButtonDown might change icon fill on hover, for example. Any stale reference will fail to compile, which is the main check. A quick manual look that the minimize and both close icons still render and respond is worthwhile, since no unit test realistically covers this.